The style dialog code routes trivial operations through one-line helper classes: PointerComparer.IsSameHandle with IntToIntPtr.Convert for null-handle checks, FloatToDecimal and DecimalToFloat for the scale value, ControlArrayFactory and IntArrayFactory for arrays, and ControlArrayLength for a loop bound. This makes the dialog hard to read and review, and it hides simple logic behind indirection. I want the file to express these operations in plain C#, using ordinary comparisons, casts, array creation and the Length property, with exactly the same behaviour as today. The same cleanup is happening in the neighbouring forms.

Today the dialog loads a DispObjListStyle and then a parameter block through NativeSettings.DispObjApi. After each native call it compares the returned pointer with a sentinel taken from ConstantTable. The comparison goes through PointerComparer.IsSameHandle, and the constant is first wrapped by IntToIntPtr.Convert. The scale value moves between the float in this.style.Scale and the decimal in scaleNumericUpDown through FloatToDecimal.Convert and DecimalToFloat.Convert. The control-locking routine builds its array with ControlArrayFactory.Create and reads the loop bound through ControlArrayLength.GetLength. The designer code builds the decimal bit arrays with IntArrayFactory.Create.

None of these helpers does anything the language doesn't already do, and reading them hides intent. I'm replacing each with its built-in form. Pointer checks become `== (IntPtr)` against the constant. The scale conversions become `(decimal)` and `(float)` casts. The arrays become `new Control[...]` and `new int[...]`. The loop bound becomes `controls.Length`. The other forms getting the same cleanup use these exact forms, for example `ptr == (IntPtr)ConstantTable.GetInt(...)` and `(float)blueUpDown.Value`, so following that keeps the project consistent.

Some things need care. IntPtr equality compares values. That should match what IsSameHandle does, but I still need to confirm that helper isn't doing anything odd, such as treating several values as "same". Casting an int to IntPtr widens it on 64-bit, the same as the IntPtr constructor. The float-to-decimal explicit cast throws OverflowException for NaN, infinity or values outside the decimal range. The helper probably used Convert.ToDecimal or the same cast, which behave alike here. I'll check its body. If the native side can hand back a NaN scale, that behaviour exists today as well, and the numeric control would reject it anyway. Decimal-to-float is lossy in the same way as before.

For the array replacements, `new Control[n]` and `new int[n]` throw on a negative length, just as any factory that allocates would. The decimal(int[]) constructor still needs a four-element array. That length comes from ConstantTable, so nothing changes there. Using `controls.Length` instead of the helper's result, which was cast to int, is equivalent for a single-dimension array.

I'm deliberately leaving the ConstantTable and StringTable lookups alone, along with the redundant parentheses and casts around them, except in the array sizes. Inlining those values is a different, larger change, and it would risk altering behaviour if any table entry isn't what it looks like. Once this file and its siblings stop using the helper classes, those classes may be unused. Removing them belongs in a separate pass after a project-wide search, because other files may still reference them.

There's no seam for unit testing a WinForms designer, so verification is mostly behavioural. A test should pin down three things. When DispObjGetParam or DispObjGet returns the sentinel handle, MessageDisplayLast is called and the dialog bails out. A scale value round-trips from style to control and back unchanged for representable values. The locked flag enables or disables all six font-related controls. A build that the project still compiles with each helper class's usage gone from this file is the main check.